In the poll business-logic interface that takes a Tenant, the return types PollItem and Voting are ambiguous or resolve to the wrong types. The poll data types are wanted, unambiguously, so the interface compiles and callers get the data types they expect.

The interface declares GetPoll as returning PollItem, and Vote and AddVoteEvidence as returning Voting, all as bare names. The interface lives in Nornetix.Core.BusinessLogic.Poll, so these names probably clash with same-named types visible through that namespace or through usings. That is probably because the data-layer types under Data.Polls share these names. Nearby code is being cleaned up in the same spirit: unused usings are dropped elsewhere, and TechniqueGuideMap becomes Pass.TechniqueGuideMap in the SkillMaster interfaces.

I'll qualify the three return types as Data.Polls.PollItem and Data.Polls.Voting rather than add or rearrange usings, since a using alias or extra import could shift resolution for other members in the file. The non-tenant poll interface gets the same qualification for GetPoll. Its Vote still returns a bare Voting, and that needs a look to confirm it resolves to the intended type. The implementations of these methods also need checking so they return the qualified types. The build is the real test. Beyond that, a check that GetPoll and Vote return the Data.Polls types pins it down.